In GenCoppiaStr, the default-value getter and Clone() each build a new instance into a temporary local and then return it on the next line. The local adds nothing. These should return the constructed value directly. The sibling GenTernaStr and GenQuaternaStr types should get the same cleanup so all three stay consistent.

Right now the static getter in GenCoppiaStr builds a GenCoppiaStr<T1, T2> from default(T1) and default(T2), stores it in a local called s1, and returns s1. Clone() does the same thing with a local called ret, built from m_i1 and m_i2. Neither local is read again or changed before the return. So I can fold each one into a direct return of the new expression with identical constructor arguments. Behaviour stays the same: the same constructor is called with the same values, and the caller still gets a fresh instance.

GenTernaStr and GenQuaternaStr have the exact same two-line pattern in their getters and Clone methods. I'll apply the same edit there so the pair, triple and quadruple types keep reading alike. I'm not touching Equals or anything else. Existing tests on the default getter and Clone should still pass unchanged. The things worth pinning down are that field values round-trip, and that the default instance holds default(T1) and default(T2).